The MVC Razor sample's registration action no longer builds against the current VisualGuard library. Membership.CreateUser now reports its creation status through a by-reference parameter rather than an output one. The sample should compile again and keep telling users when account creation fails.

Right now the registration code declares createStatus without a value and passes it to VGSecurityManager.Runtime.Membership.CreateUser as an out argument. It then compares it with VGMembershipCreateStatus.Success to decide whether to report an error. The library's CreateUser now takes that status by ref, so the out call site fails to compile. Passing a variable by ref also requires it to be definitely assigned first. So I initialize createStatus to VGMembershipCreateStatus.Success and switch the argument to ref.

Success is the natural starting value because the existing check already treats it as "no error." Whether the library always overwrites the value, or leaves it untouched on success, still needs a look. If it only writes on failure, starting at Success keeps the behaviour correct. Other samples probably call CreateUser the same way and need the same fix. A test should check two things: a valid registration proceeds, and a duplicate user name still yields a non-Success status that is shown to the user.